The loopback round-trip test only proves that a logged-in client reports its products to the coordinator. Nothing exercises `--download`, where a client fetches a product from a NuGet feed, unpacks it and runs one of its files. On Unix that last step fails today, because unpacked files lose the executable mode stored in the package. The test should now also download a small tool product from a local feed and execute one of its files, and it should show that the file really ran in the folder it was unpacked to.

Today the test starts the server the way its Program does, logs a ClientDeploySystem in with a Vault token, and waits up to 60 seconds for an update in which client1 reports sample-app 1.0.0 at the expected path. The download path is never touched. The client's extraction code opens each zip entry that is not excluded and copies its stream into a new FileStream named after the entry. That writes the bytes but drops the Unix mode held in the entry's external attributes. So a script inside a nupkg arrives without its execute bit, and `--download` with execute cannot start it.

The client change switches to ZipFileExtensions.ExtractToFile with overwrite set. As far as I know, on Unix it applies the stored file mode when it creates the file, which saves me a separate chmod step after each copy. Files are still written flat by entry name. So an entry at bin/tool.sh lands as tool.sh directly in the product folder, and that is the name the test passes to Download.

To run a download for real, the test needs a product the server knows and a feed that holds it. The fixture's config repo gains a products.yml entry for tool-x64 with version default=1.0.0 and source feed. The test adds Deploy:NugetSources:0 with the name feed, pointing at a folder under its temp directory. I write the package by hand with ZipFile instead of packing it with NuGet tooling, because that lets me set ExternalAttributes to mode 100755 shifted into the high 16 bits. The package holds a minimal nuspec and one shell script that touches a file named ran. Because touch uses a relative path, ran appears in whatever directory the script runs in. Finding it inside the unpacked folder therefore shows both that the file was executable and that it ran from that folder.

Download unpacks beside the program's own folder, which here is the parent of AppContext.BaseDirectory. The folder name begins with tool-x64-1.0.0 and may carry a suffix, so I match tool-x64-1.0.0* and require exactly one match. That folder sits outside the temp directory, so the finally block must delete every match before the existing Reset, StopAsync and temp cleanup. Otherwise a rerun would find two folders and Single would throw. The script relies on /bin/sh, so this check is meaningful on Unix. I still need to look at how the suite treats Windows runs. In Program, the login loop also needs to stop after a download instead of going round again; that is a separate fix.

The test is renamed to cover both behaviours. It should pin down three things: the report still reaches the coordinator, Download completes for the configured product from the local feed, and the marker file exists inside the single unpacked folder. Together these show that the stored executable mode survives extraction and that execution happens in the product's folder.